Across the production, drone, research and travel scripts, each lookup of a level list from GameManager first allocates a fresh empty List and then immediately overwrites it with the dictionary entry. The empty list is never used. It is thrown away on every call, and some of these calls sit inside coroutine loops. The redundant allocations should go so the code reads clearly and creates no needless garbage. Behaviour should stay the same.

In ProductionSlot, ViewInfo, ValueInfo, BuyChk and BuyBtn each declare a List<ProductionInfo>, set it to new List<ProductionInfo>(), and on the next statement assign GameManager.Instance.productionDic[slotNum] to it. The first allocation is dead. The variable always ends up referring to the list stored in the dictionary, not to a copy. So I can declare and initialise it from the dictionary in one statement and behaviour is unchanged. The same holds for the other scripts that follow the pattern, such as CreateDiaRuby's loop, DiaRubyAction, WalkHumanAction and ResearchPopManager. In those, a variable is sometimes reassigned several times, each time preceded by another throwaway new List. There I keep the single declaration and drop the intermediate allocations before each later assignment.

I am not adding defensive copies or TryGetValue. The code already relies on the key existing, and the comments say index 0 and index level must be present. A missing key would have thrown on the same indexer before. The comments about list length stay next to the declaration. Since the dictionary list was never copied, any code that mutates the returned list behaves as it did. No test should see a difference. A check that values, prices, names and buy results read per slot and level match what they did before is enough.